When the data is reloaded, the usage pane rebuilds its tree and sets its own filter again, even when the user had only the all-documents node chosen. That throws away a filter that is active from elsewhere. A reload should keep that filter and leave the all-documents node chosen.

Today DataReloaded sets CreateFromDataRow to TopNode and calls UpdateTree. If that throws, it clears CreateFromDataRow and rebuilds with only the all-documents node. Rebuilding selects nodes, and the selection handler probably applies this pane's filter each time, whatever was chosen before. Only a chosen document node, one whose Tag is set, is this pane's filter, so only then should the rebuild apply it again.

Before the rebuild, I set handlingCallBack when the selected node is Nothing or its Tag is Nothing. In a Finally block, I select TreeView1.Nodes(0) while the flag is still set, then clear the flag. That way the fallback rebuild path is covered too. Reusing the existing flag beats adding a new one, but I still need to check that the AfterSelect handler really returns early on handlingCallBack and that Nodes(0) always exists after either rebuild. A test should cover both cases: a reload with the all-documents node chosen leaves the outside filter in place, and a reload with a document node chosen applies its filter again.